The debug display overlay doesn't work. Its view is written against members the debug display component doesn't have: a texts field, a per-text id and prefix, text-modified and debug-changed events on the instance, and an "active" flag. It also uses a locale controller and text-field lookup that the container doesn't offer. On top of that, the component's switch and text storage don't keep any state. The overlay should show every debug text the game sets, localized as before, and should show or hide itself when the debug display switch is turned on or off.

Right now the container view reads `_displayComponent._debugTexts` and each text's `textId` and `prefix`. It subscribes to `_textModified` and `_debugChanged` on the component instance and reads `DebugDisplayActive` for visibility. None of these exist on `DebugDisplayComponent`. The component declares `DebugText` (a list of `TextInfo`), `TextInfo.Id` and `TextInfo.Text`, an instance `OnTextModified` event, and a static `ShowDebugDisplayTexts` switch. The view also calls `this.LocaleController.Get` and `this.GetTextField(...)` and writes a lowercase `.text`, which don't match what it works with elsewhere. Here it assigns `TextBase.Text`, and the `DebugDisplayText` name it uses isn't declared anywhere. So the view can't bind to the component at all.

The component side is only half there too. `ShowDebugDisplayTexts` has a setter with an empty body and no getter. `DebugText` is private and setter-only. `SetText` and `DeleteText` do nothing, and the `OnTextModified` accessors drop their handlers. The component has to store the switch, raise a change notification when it flips, and keep its texts in a list in first-set order. `SetText` updates an entry or adds one and then fires `OnTextModified`. `DeleteText` fires only if something was actually removed. Because the switch is static, the change notification has to be a static `OnDebugChanged` event with the `EventDispatcher`/`Event` shape the view's handler already takes.

I could add aliases on the component that match the view's old names, but that would spread misnamed members into game code. Instead I'm adapting the view. It aliases `DebugDisplayText` to `Game.DebugDisplayComponent.TextInfo` and reads `DebugText` and `Id`. It subscribes to the static event in `RegisterEventListeners` and unsubscribes in `UnregisterEventListeners`, so a disposed view isn't kept alive by the static event. It looks up fields with `GetChildByName<TextBase>` and localizes through `LocalizationManager.GetString`, which is probably the project's shared lookup. The component has no separate prefix, so the text id serves as the field suffix and selects the branch. Above 2028, the field's visibility follows the switch. At 2023, `tf_type` gets the `DEBUG_`-prefixed string. Other ids above 2000 try `TIP_UI_TEXT_STRING_` and fall back to the raw value when that returns null. The view reaches the component through `Model` cast to `Game.Components.DebugDisplay`, so the container needs a settable `Model` and that wrapper type needs to exist.

There are a few edge cases. `_textsById` is filled only when the view is built. A text set later, or one deleted, raises `OnTextModified` with an id the dictionary may not hold. `TextModifiedHandler` and the indexer in `UpdateDisplayText` still need a look for that case. The same goes for an id with no matching `tf_` child, where the lookup may come back null.

A test should check these things. A view built over a component with a few texts fills the matching fields. Setting `ShowDebugDisplayTexts` flips the view's `Visible` and the visibility of ids above 2028. Id 2023 writes the `DEBUG_` string into `tf_type`. An id between 2001 and 2028 falls back to the raw text when there's no localization. After the view unregisters, toggling the switch no longer reaches it.